When a picture is requested a second time while its first load is still running, the second caller gets an answer straight away, before the picture has arrived, so it ends up with an unfinished result. A caller of a still-loading picture should get the finished picture once it arrives. Separately, parsing an item description query that repeats a key throws; the last value should win instead.

In WWWImage's RAM-or-WWW load path, a RAM hit commits the cached Result and calls the callback immediately, inside Load. But the RAM map already holds the entry while the WWW load is in flight, so a second request for the same URL is handed a Data that is not done yet. I want the hit to check ret.Value.IsDone. If the load is done, I answer at once as now. If not, I queue the callback on a multicast OnDone delegate on Data. The completion path invokes the delegate after the owning load's own callback. Polling from the caller would be the other option, but the load already has a completion point, so hanging the waiters there is simpler. The completion path should probably also clear or reset OnDone. Whether failed loads still reach that point needs a look.

For UriQuery, outResult.Add throws on a repeated key, whether it repeats within the query or is already in outResult. Switching to the indexer keeps the last value, and the returned count stays the number of '&' pieces. The tests should pin down that two Solo loads of one file URL both report success, and that "Pack?mb=1&mb=2" yields "2".